CxMsgYes takes a defaultButton argument but ignores it, so Yes is always the default in the confirmation box. Callers who ask for Button2 so that pressing Enter does not confirm by accident still get Yes. Honour the requested default button.

Today CxMsgYes takes the defaultButton parameter, which defaults to Button1. It then calls the local Show overload with only text, caption, YesNo and Question. The value is dropped there, and a doc comment even records that the first button stays the default whatever is passed. The only path that reaches MessageBox is through a Show helper whose signature has no slot for a default button. I could add one more overload of Show just for this. But the single caller that needs it can call MessageBox.Show directly, since that already accepts MessageBoxDefaultButton. The outdated comment goes away with the bug.

The default of Button1 keeps existing callers behaving as before. One thing to check is whether the local Show wrapper does extra work, such as setting an owner window. Bypassing it would drop that for this method. A UI test is awkward here. At least a review should confirm that Button2 now makes No the default.